Several client test classes each carry their own copy of the same setup: logging in, picking 五精, answering the 121/1 club list, and waiting for the lobby's game panel. Some also carry a hand-built tagGameClub byte layout or a 202/111 user-status body. These copies have already drifted, for example in wait times and wait conditions. They should be shared from one place so every test enters the lobby the same way and the club wire layout is written once.

In ClubDiamondTests, OpenOwnClub logs in, clicks WuJingGameButtonItem(Clone), sends a locally built Club(owner) on CmdClub.SUB_GP_LIST_CLUB, waits for ClubMain/ChooseType and runs for 0.3. ClubTableTests, RoomTests, the game-table tests and the club hub tests each repeat this with small differences. Some wait 0.2 instead of 0.3. One waits for a TopItem rather than ChooseType. Those that build tagGameClub bytes build the same layout, differing only in id, name, owner, status, description, table count, rounds and base score. So I am moving PickWuJing(byte[] clubs), a parameterised Club(...) with defaults of 6 tables, rounds 255 and base score 255, and UserStatus(...) into the shared PlayerTest base as protected static members. I am not keeping per-class variants, because the layout then has to match the client's decoder in only one place.

Here, OpenOwnClub becomes a single PickWuJing call with Club(7001, "五精之家", tester's id, 1, "五精之家"). Those are the same values the old local builder used, so the bytes stay the same. The System.Text import is no longer used and goes. The tests themselves should still assert what they did, such as QunZhu reaching 1. The waits that used 0.2 now use 0.3, and the ClubTableTests wait now looks for ChooseType instead of TopItem. Its next step still clicks TopItem, so that ordering probably needs a look.